There is no test for what happens when the Minecraft API is asked to enable or disable an addon that the target instance does not have installed. The request should fail, and its error should name the addon id and the instance id, in the form "Addon: 5 not found for instance: <guid>". That message is what callers and the UI show, so it needs pinning down to keep it from regressing. The existing instance-based test builds its whole environment inline, so a second scenario cannot reuse that setup and would have to copy it.

The crashlog test currently does everything inside one method. It saves the previous `ElectronSettingsManager.Instance` and `BadServiceLocator.Instance`, builds a `MinecraftGameInstance` named "Pack" under `_dir/Instances/Pack`, and stubs `_instances` to return it for `Guid1`. It then runs its assertions about crash reports and restores the saved singletons in a finally block. I want a second test that needs exactly the same instance, with no mods, and only a different request.

I could copy the setup block into the new test, but the save-and-restore of the global singletons is the part that most needs to stay right. A copy that forgets the finally block would leak state into other tests. So I'm moving the setup and teardown into a private helper, `WithInstance`, that takes a `Func<MinecraftGameInstance, string, Task>`. The helper hands the body the instance and its install path and awaits the body inside the try, so the finally still restores both singletons whether the body passes or throws. The crashlog test becomes a `Task`-returning expression that calls the helper. Its body stays the same: it asserts a null result before any reports exist, writes the old and new client reports and one server report, backdates the old one's creation time, and expects `crash-2024-01-03_10.00.00-client.txt`.

The new test sends `MinecraftUpdateInstalledAddonEnabledRequest(Guid1, 5, true, cb)` through `Send` to the `Minecraft` endpoint. The instance was built with no mods, so addon 5 can't be found. The test asserts that `result.success` is false and that `result.error` equals "Addon: 5 not found for instance: " followed by `Guid1`. I rely on `Guid1`'s string form being exactly what the handler puts in its message. That probably holds because the handler concatenates the guid directly, but I should check the handler's message text before running the test so the assertion matches it exactly. I also need to check that `Send` returns something that exposes `success` and `error` without a cast, since the crashlog test casts to `CallbackResult<string>` only to read `data`.

One edge case is the enable flag itself. I pass `true`, but the not-found path should come before any enabling or disabling logic, so the flag shouldn't matter. I'm testing just one value rather than both, because the point is the missing-addon error, not the toggle.

Nothing outside this test class needs to change. The helper is private and keeps the existing mock wiring, so other tests in the class are unaffected. The test pins down two things: a request for an addon the instance doesn't hold is reported as a failure and not silently accepted, and the error text carries both the addon id and the instance id, so a caller can tell which lookup failed.